Several value-formatting and parsing routines in this code use local variable names that say the wrong thing. A yes/no flag is called `flag`, a numeric id is `idString`, a parsed number is `itemString`, whole minutes sit in a `double d`, and the byte-length encoder uses `tmp`, `val` and `maxLen`. Reading or reviewing these routines means first working out what each name really holds.

Please give these locals names that match what they hold, and drop any redundant temporaries. Nothing about parsing, formatting or byte encoding may change.

These routines work correctly, but their local names mislead. In the yes/no formatter and in its `SetDataItem`, a bool called `flag` records whether the value means yes, and it picks between `valueYes` and `valueNo`. In the lookup path, `idString` is an int that holds the result of `GetIdByText`. In the time formatter, `double d` holds a value that has already been cast to uint, and it is cast to uint a second time when passed to `NumberToTimeString`. In the byte-array `SetDataItem`, `itemString` is a double. `filter` is only a copy of `unitString`. `tmp`, `val` and `maxLen` are, in turn, the value still to be written, the 256^n bound, and the chosen byte length. The colour check stores its number in `tmp`, and the group-address check uses `vUInt16`.

The cause is plain: the names describe the type or nothing at all, not the meaning. A reader who sees `idString` expects text. A reader who sees `double d` has to stop and ask whether a fraction can survive. So I want to rename: `isYes`, `id`, `minutes`, `number`, `remaining`, `limit`, `byteLength`, `colourNumber`, `groupAddress`. I could also restructure the encoder, for example by computing the byte length some other way. I won't, because the aim is a review that anyone can check line by line for unchanged behaviour. For the same reason I keep the existing loop shape, the `if (...) ... else` layout, and the repeated `unitString` null-or-empty checks, even where they could be merged.

A few of the edits are more than renames, so I need to be sure each one is equivalent. Dropping `filter` and calling `unitString.ToCharArray()` directly trims the same characters. Inlining `parValidBase.ToDouble()` into `NumberToString` still evaluates it once. Typing `minutes` as uint changes nothing: the value was already `(uint)parValidBase.ToDouble()`, every uint is exact in a double, and the old code cast it back to uint anyway. So the fraction is still dropped at the same point, and the existing comment about that stays accurate. In `SetSize`, the throwaway `tmpChannel` can become an inline `new ProgressChannel()`.

The same kind of cleanup belongs in sibling code in the namespace, and I'll do it alongside:
- `valiByte` in `CaptureValidByte`
- the `StringBuilder` named `list`, which shadows the field `this.list` in `GetTargetString`
- `tmpCount` and `count` in `UpdateProgress`
- the parameter `s` in `SetSize`
- the misspelled `parStepCout` and `stepCout`

The renamed parameters need their `<param>` tags updated too. Callers that pass arguments by position are unaffected. Any call site that uses named arguments with the old parameter names still needs a look across the project.

Tests should pin the behaviour before and after. For the unsized little-endian path:
- 300 encodes as {0x2C, 0x01}
- 0 encodes as a single byte
- a negative input is clamped to 0
- a fractional input is rounded
- with a unit set, the unit is trimmed from the input and `parValueString` comes back as the number, a space and the unit

For the big-endian path, 0x1234 with size 2 gives {0x12, 0x34}.

For the yes/no type, matching `valueYes` ignores case and sets `ValidBool`, `ValidByte` and `ValidUInt16` correctly. Formatting an invalid value gives null. For the id lookup, an unknown text (id -1) leaves the `ValidByte` untouched. For the time formatter, a fractional minute count formats the same as its whole part. For the colour and group-address checks, input is normalised and the check still returns true.